The order-entry email form still looks up its captions, watermarks, button labels and status texts through the older resource localizer. It also hands messages to the SMTP mailer through an entry point that the shared Charting library no longer offers in that form. The other email and feedback screens are being moved onto the Charting localization and mailer interfaces. This form needs to follow so the project builds against the current library and every screen shows the same translated text for the same key. Sending mail and the "sending"/result feedback should behave as they do now.

Today the form's send routine disables its input, body and button panels through SetBlockSendingEmail(false). It sets the window title to the "screen.email.sending" string and splits the address and copy boxes on ';'. It then fills a message object with subject, body and an OnSuccessResultHandler callback and passes it to SmtpMailer.Current2().SendMail. When the result comes back, the handler re-enables the panels and shows the outcome through RssManagement.MessageDisplay.ShowSendResult, with the success and info strings. Localize() fills three labels, three watermarks and two buttons. All of these texts come from Resources.Localizer.GetString.

The need is a library move, not a behaviour change. The sibling email form in RssManagement, the bug-report screen and the login screen are all switching their string lookups to Charting.Localization2.Translate. This form has to match, or it either stops compiling or draws text from a different source than its siblings. The mailer entry point becomes QueueMessage on the same SmtpMailer.Current2() instance, so I swap that call and keep the message object and callback exactly as they are. Resources.Localizer itself is still used elsewhere, for example the login screen's hidden-key check, so the aim here is only to replace the GetString calls, not to drop that class.

I keep every key string unchanged, including "screen.email.email.watermark", so existing translations still resolve. The Translate calls sit where GetString sat, so none of the surrounding steps change: the panels still go disabled before the title changes, and the re-enable still comes before the result dialog. One thing I still need to check is whether QueueMessage always invokes the callback, on failure as well as success. If it does not, the panels would stay disabled after a failed send. The comments in this form and its RssManagement sibling both rely on that callback to unlock input.

What else changes is the rest of the Translate migration across the other screens, plus the unrelated renames that come with the library update, such as CellBorder on the quick table and IsHidden on the localizer. A test should pin down three things. Each key resolves to the same text as before. A queued send disables the panels and then re-enables them once the callback fires. The success and info texts reach ShowSendResult unchanged.